The paging control throws a NullReferenceException when the saved filter in view state is missing, for example when no filter has been stored yet. It should treat a missing filter as a plain value and compare or restore it without crashing. It should also remember a changed filter at once, so a new query is not treated as changed again on later binds.

Today the bind path, the save path and the restore path all read ViewState["SelectWhere"] with .ToString(). When that entry is null, which probably happens before anything is saved or when the filter was saved as null, the call throws. A null filter is a normal state for an unfiltered grid, so the control should compare it rather than fail. Casting with (string) gives a null-safe read, and string equality then handles null on either side. I keep the other keys on .ToString() because the task points only at the filter. Whether those keys can also be null still needs a look.

In the bind branch where SelectWhere differs from the stored value, I also write the new filter into ViewState["SelectWhere"] before SetPostBackValue runs. The save path's check compares against that entry, and it appears to re-save the full settings only on page 1. Storing the filter first keeps the comparison in step with the new query. A test should bind with no stored filter, then bind with a changed filter, and check that paging keeps the new query.